When I copy the OCR result and close the window in one action, the window closes even if the clipboard copy fails. That silently loses the recognized text and any edits I made. The window should stay open whenever the copy fails, so I can retry or copy manually.

CopyAndClose calls CopyResultText and then always calls Close. CopyResultText returns early when ResultBox.Text is empty. Otherwise it tries the copy and shows a toast with the character count. Any exception is swallowed by an empty catch, so the caller can't tell whether the copy worked. Clipboard access can throw, probably when another process holds the clipboard. When that happens the window still closes and the text and the user's edits are gone. I'll keep CopyResultText's void signature, since other callers probably use it as a plain copy action. I'll add a _lastCopyFailed field instead. It is reset to false at the start of every call and set to true in the catch. CopyAndClose checks it and returns without closing.

The reset happens before the empty-text early return. That means an empty box still counts as success and the window closes, which keeps the current behaviour. A test should pin down two things. A throwing clipboard keeps the window open, and a later successful copy clears the flag and closes the window.